Platform checks across the app compare Device.RuntimePlatform against hand-typed strings like "iOS" and "Android". A typo would silently skip a platform branch and give no compile error. The checks should use the framework's platform constants so the branch conditions stay reliable.

In this file, the note-icon code in two places checks whether data.HasNotes is set. It then branches on Device.RuntimePlatform == "iOS" or "Android" to build a platform-specific CachedImage and adds it to column 1 of the grid. The literals work today. But a misspelling or wrong case would fail quietly, and no icon would appear on that platform. The framework already exposes Device.iOS and Device.Android as constants, so I'll compare against those. That catches typos at compile time and keeps the checks consistent with the rest of the project.

I'll apply the same swap everywhere the literals appear: the page lifecycle and version alert, the app-level Bluetooth, navigation, and tab setup code, and the page margin and button styling. I'm not adding a switch or helper, because a simple replacement keeps behavior identical. A check should confirm that the note icon still appears on both platforms when HasNotes is true.